The debug scene's script list shows entries as "Scripts/start.snr" rather than plain file names such as "start.snr". The scripts folder is looked up as "Scripts", which probably does not match the on-disk folder name where paths are case-sensitive. Picking a file in the list should show that file's labels, and those labels should appear without a leading "@". For debug.snr, "d_text" should be the first label. The title tests should cover this: bare names in the list, and picking debug.snr brings up its labels. They should keep failing when the game writes exceptions to standard error.

The title tests have a private Errors helper. It swaps Console.Error for a StringWriter, runs the body and returns what was written, and two tests use it to assert that neither "Exception" nor "Error:" appears. Other test files now need the same error capture around config paging, the gallery close button and the post-save frames. A third private copy would drift, so I move the helper onto Game next to Screen and Find and point both uses here at Game.Errors. Its behaviour does not change, including restoring the old writer in a finally block.

The debug-scene test checks the script list against "Scripts/start.snr" and "Scripts/sub.snr". Once the scripts folder is read as "/scripts/" and entries are listed by bare name, those checks become "start.snr" and "sub.snr". I also want the test to open debug.snr and see its labels. The file list probably comes from Directory.GetFiles, whose order I should not rely on. So I find the row by its text in Game.Screen() rather than by index: take the first line containing text="debug.snr", cut it at "/Text " to get the row's object path, and click that path plus "/Button". This needs System.Linq for First. If the screen dump ever changes how it formats a text line, this lookup breaks, but it breaks loudly, with First throwing.

After the click, the test should show "Content/0/Text" with text "d_text". That pins down two things: the label list is filled for the chosen file, and labels appear without the "@" that the scenario tests no longer pass to Play. The existing steps after it still click the first file button and expect rp_aoi_01. That confirms that switching files replaces the label list rather than keeping the debug.snr labels.